The patient analysis screen has several small defects. New criteria rows land in the wrong place because the control goes in at column RowCount-1, row 0, instead of down column 0. Resetting the screen leaves old criteria controls in the table, and removed controls are never disposed. Starting a bulk letter overwrites the current search criteria with the letter result. The child band of the result grid is sorted by patient and should be sorted by insertion date. The goal is a criteria table that stays consistent, criteria that survive a bulk letter, and results in date order.

Today AddCriteriaRow increments tlpCriterias.RowCount, adds an absolute RowStyle of cc.Height + 2, then calls Controls.Add(cc, tlpCriterias.RowCount - 1, 0). The TableLayoutPanel overload takes column first, then row. So each new CriteriaControl goes into row 0 at a growing column index, while the row styles grow vertically. The fix is to swap the arguments so the control lands in column 0 of the newly added last row. That matches the row bookkeeping and the scroll-to-bottom that follows.

The reset path sets RowCount to 0 and clears RowStyles, and the comment there states that existing CriteriaControls are left in place. Those stale controls then sit in the table alongside the fresh row that AddCriteriaRow(null) creates. There is already a routine that walks tlpCriterias.Controls, removes each CriteriaControl and resets the row bookkeeping. I'll call ClearAllCriteriaRows before the RowCount and RowStyles reset rather than write a second removal loop. In that loop, Remove only detaches the control and never disposes it. Since these are created per row and never reused, I'll call Dispose right after Remove so handles and event subscriptions don't pile up across resets. I should check that the loop walks the index backwards or otherwise copes with the collection shrinking. Nothing should touch c after disposal. The comment at the reset site needs updating to say the controls are now removed.

StartBulkLetter assigns the return of ihp.TextDataFromDB to _Criteria. Opening a bulk letter has nothing to do with the analysis criteria, so this clobbers the user's search state. I'll drop the assignment and keep the call, and update the summary to say _Criteria is not touched. I should probably look at what TextDataFromDB returns to confirm nothing else relied on that value flowing into _Criteria.

In the grid layout, band 1 formats "timeinserted" as dd.MM.yyyy but sorts on "patient". I'll sort on "timeinserted" instead, keeping the same descending flag.

Tests should cover four things. After adding N rows, each CriteriaControl should report column 0 and rows 0 through N-1. A reset should leave exactly one criteria control, and the removed ones should be disposed. _Criteria should be unchanged after StartBulkLetter. Band 1 should be sorted by timeinserted.